The scene and popup setup code has several helpers doing the same job under different names: one way to get or add a component here, another in the Character builder, a third in the Ingame builder, plus separate button-wiring variants. Prefabs also go through two after-passes that give each widget field its own blank child, and these have to be remembered at the end of every block. The Challenge scene and the event popups should use the one shared set of helpers, with no per-block cleanup calls. Looking up a named field object should reuse a child that already exists instead of adding a duplicate.

Today the Challenge builder uses its own EpC helper to get or add a component on a path, and EpBtn to wire a button on a path. The Character builder has ChComp, which does the same thing as get-or-add. The Ingame builder's C does get-or-add and then also runs OwnWidgets. The event popups are set up from Tmpl templates, and Tmpl runs Unshare. Each popup block then finishes with OwnWidgets, and the stage-clear row and the game-start popup also get an explicit Unshare. These helpers overlap a lot, and it is easy to forget one of the trailing calls.

My plan is to settle on Obj for paths, C for get-or-add, Wire for buttons and Child for a named child under a component. The Challenge builder will use them directly, so C<ChallengeUI>(Obj(root)) replaces EpC and Wire(Obj(...), ui, method) replaces EpBtn. The shared Wire that takes a parent and a child name will go through Child, which finds the child by name and only makes a blank when it is missing. The two Keys calls that build their label arguments with EvField will use the Keys overload that takes the component and field names, which the game-start popup already uses.

Dropping Unshare and OwnWidgets is the riskiest part. Both exist because the blank fill can link a game widget field to some other widget of the same type elsewhere in the tree, which would leave several labels as one. Removing them means C no longer runs OwnWidgets and Tmpl just returns GetComponent on the loaded prefab. That is only correct if the blank fill stops doing that cross-linking, and that gets handled where the fill lives. I still need to check that before relying on it. Of the two, I would rather fix it in one place than keep a reflection pass that every builder has to remember to call.

EvField also has a real flaw. When the field is empty, it always calls UnityHost.Blank under the owner. If Wire, Obj or an earlier lookup has already made a child with that name, this creates a second object with the same name. Switching it to Child reuses the existing one. Reusing creates a new issue: the reused object may already hold the component, so I will look it up with GetComponent before falling back to AddComponent. Without that, a second UIWidget-type component could end up added to one object. The GameObject case stays as it is and just returns the child itself.

The stage-clear row changes from its inline GetComponent ?? AddComponent to C, which matches everything else. The Character file's ChComp and ChOwn calls collapse into C. The Ingame file loses its local C, OwnWidgets and Button. Because the Ingame file still calls C, C has to be defined in exactly one place that every builder can reach. Other builders that still call Unshare, OwnWidgets or the removed helpers will need the same sweep.

For tests, I want a check that each popup's label fields (title and titleShadow, rewardName and itemName, and the game-start labels) end up as distinct objects after setup. I also want to confirm that calling EvField for a field whose child already exists leaves exactly one child with that name, carrying exactly one component of the requested type. Finally, I want to check that the Challenge buttons' onClick lists each hold one delegate to the expected method.